The menu tests each start the main scene their own way: they reset different subsets of the purchase and money statics and build the scene differently from how the game loads it. A later run can inherit leftovers from an earlier one. Every run should start from one consistent, game-like state.

Right now `MenuWithViews` calls `World.Fresh()`, replaces only `PurchaseManager.shoppingCart`, then calls `Scenes.Register()` and `Scenes.BuildMainScene()`. The tutorial test's second run calls `EngineLoop.Reset()`, `Scenes.Register()` and `Scenes.BuildMainScene()` and resets no cart state at all. So `lastUpgrade`, `paintUnlocks` and `MoneyMultiplier` can carry over from whatever ran before. Other test classes each keep their own slightly different version of this setup. I am adding one shared helper in the `World` test support. It resets the engine, replaces the cart, last-upgrade and paint-unlock statics, sets the multiplier back to 1, registers the scenes and loads "MainScene" through `Application.LoadLevel`, the way the splash does. Every test will call it instead of building the scene directly.

Both call sites in this file become single calls to the helper. `MenuWithViews` still calls `World.Fresh()` first, so the engine gets reset twice there. That should be harmless, because the garage and level tests use the same pattern. The tutorial test is the important case: its second run must wipe the statics but keep PlayerPrefs. It should still show that `truckTutorialIsNeeded` stays false and that the Trucks/Tutorial object stays inactive after the restart. That proves the state comes from the saved prefs and not from leftover statics.